Other grid internals need to assign a row's list index, but they can only read it today. They also get a row's shared child list only as an untyped object, and they have no way to ask a row for the new-record row at a given tree level. All three are needed so the other grid code being reworked can compile and behave consistently.

The `ListIndex` property only has a getter. Its visible tail falls back to `ParentRow.ListIndex`, or -1 when there is no parent. I am adding a setter that writes the `listIndex` field. I still need to check which branches of the getter actually read that field. If some path ignores the stored value, a caller might set an index and read back something else. A test should set `ListIndex` on a row whose getter path uses `listIndex` and confirm the value round-trips.

`GetSharedListDataSource` returns `object` even though it just forwards `GetRowChildList(view)`. Returning the concrete `JNSBF` type spares callers a cast. I need to confirm that `GetRowChildList`'s result converts to `JNSBF` and that no caller depends on the `object` signature. For `GetNewRow(level)`, the row itself holds no new-record row, because each list keeps its own (`JNSCT.NewRow`). So the row-level method returns null rather than duplicating that state. Callers must handle that null, and that deserves a simple test.